Key-sorting a carrier-interface JSON payload crashes with an InvalidCastException whenever the payload contains an array of plain values, such as strings or numbers. Such payloads should sort cleanly: object elements get their keys sorted, and all other array elements pass through unchanged.

KeySort walks a JObject and rebuilds it into a sorted structure. Primitive values and nested objects are handled already, but for a JArray it allocates a SortedDictionary<string, object> array and casts every element to JObject before recursing. That cast is the bug: an array of strings, numbers or nulls throws as soon as the loop reaches its first element. Mixed arrays throw too.

I'll widen the temporary array to object[] so it can hold either kind of element. Each element gets a type check: JObject elements still go through KeySort, and anything else is stored as the original JToken. I'm not converting primitives to CLR values here, to stay close to the current shape. How the sorted result is serialized afterwards still needs a look, because it now carries raw JTokens next to dictionaries. Nested arrays are not recursed into, only passed through, which is probably acceptable for now.

A test should feed in an object holding an array of strings and check that no exception is raised. It should also check that a mixed array keeps its object elements sorted and its primitive elements in their original order.